The drug library's admin route enum carries duplicate spellings: Intravenous next to IV, Intraosseous next to IO, and both AnyRoute and Any next to ANY_ROUTE. Callers across SimDesigner pick whichever spelling they like, so "any route" checks read three different ways, and the enum text can drift from what the XML writer emits. The aliases should go, leaving one canonical name per route, and every caller and test should compare against that name. Behaviour must not change: a missing route still means any route, and dose and amount handling stays as it is.

In this view model the route comparisons all use AdminTypeEnum.Any. That member is only an alias for ANY_ROUTE in the drug library enum. Its comment says the aliases are other spellings "read from XML, used by callers", and that the XxxToString writer emits the first name. So Any, AnyRoute and ANY_ROUTE share one underlying value, and every check here already behaves like a check against ANY_ROUTE. Dropping the aliases removes Any from the enum, so each use here has to move to ANY_ROUTE or the file stops compiling.

The uses in this file all gate the volume and amount side of a dose on whether a specific route is set. One sets hasVolume and may fill a default concentration. Others choose AmountDecimalPlaces and AmountUnit, falling back to 2 decimals and an empty unit for any route. Others choose the default amount increment and max, falling back to NaN for any route, and decide whether to notify the amount properties. The two conversion methods choose between the concentration-based DrugHelper path, the drugLibConcentration path, and the fallback. Because Any and ANY_ROUTE are the same value, renaming leaves every branch exactly as it is. I keep the change to the identifier only, with no reshaping of the conditions, so there is nothing to review beyond the name.

I could keep the aliases and mark them obsolete. But the point is to have one spelling per value. With aliases that compile, callers would keep using them, and enum helpers such as ToString or GetNames would keep seeing several names for one value. Renaming the callers and deleting the aliases makes the compiler find every remaining use for me.

Elsewhere the route condition view model uses AnyRoute in the same way: the fallback when the route is missing, invalid or unparsable, the single-item route list, IsAnyRoute, and the empty-string storage of any route. All of that moves to ANY_ROUTE. The data model that builds default conditions tests for Intravenous and writes Intravenous.ToString() into RouteEnumId. That one needs care. With the alias gone, IV.ToString() gives "IV". Which name ToString returned while the aliases existed is unclear, so the stored string should be checked against what the reader accepts. Enum.TryParse over DrugCondition.RouteEnumId also no longer accepts "Intravenous" or "AnyRoute", so any stored data using those texts probably needs a look. The same file also moves TimeoutEnum and ConditionOperatorEnum values to their canonical names. I will search the whole solution for the old spellings.

Edge cases are mostly about parsing. The XML reader for AdminTypeEnum treats unknown text as an error. If it relied on the alias names to accept "Intravenous" or "Any", it has to map those texts explicitly, or existing drug files may fail to load. I still need to check that.

Tests should pin the canonical names. The drug file test that loads DrugLib.xml should expect AdminTypeEnum.IV for the Morphine IV entry. A round-trip test should show that writing a route and reading it back gives the same member. For this view model, a test with any route should still give 2 amount decimals, an empty amount unit and NaN defaults, and a test with IV should still use the concentration values.